Several message class constructors in the IoHwAb plugin's Messages namespace have parameter names that break the camelCase convention used everywhere else. Examples are tasklink, basetypename, signalname, sampletime, linkToSamplefunction and dirlink, plus abbreviated names such as linkFunc and linkSig. These names show up in IntelliSense and in named-argument calls, so they look sloppy and are hard to guess. Please make these parameter names consistent camelCase, spelled out the way the neighbouring constructors spell them. No message text, parameter order or runtime behaviour should change.

These constructors all follow one pattern. Each calls Initialize, then forwards its arguments to AddParameter, usually as a display string plus an optional link. ErrTaskMapping takes taskName, tasklink and runnableName. ErrPlatformtypeNotFound takes basetypename and signalname. ErrSampleTimeGreaterThanAge takes linkFunc and linkSig. Both WarnAgeIsZero overloads take sampletime. ErrMissingRunnableForSampleFunction takes linkToSamplefunction, and InfoFileStorage takes dirlink. The rest of the file already writes compound words with an inner capital, as in linkSignal, linkFunction, sampleFunction and atomicSwc. These few names are simply inconsistent with their own neighbours, sometimes inside the same signature.

The fix is a rename of each parameter and every use of it inside the constructor body. I want tasklink to become taskLink, and basetypename and signalname to become baseTypeName and signalName. I want sampletime to become sampleTime in both WarnAgeIsZero overloads, linkToSamplefunction to become linkToSampleFunction, and dirlink to become dirLink. For ErrSampleTimeGreaterThanAge I will expand linkFunc and linkSig to linkFunction and linkSignal rather than only fixing their case. Those are the exact names the WarnAgeIsZero signatures just below already use, so the file will read one way throughout. I considered leaving the abbreviations alone, since they are not strictly wrong in casing. But a reader comparing the two constructors would still trip over the mismatch. I am not renaming the classes themselves, for example ErrPlatformtypeNotFound. Those names are referenced from elsewhere, and changing them is a different, larger task.

Positional calls are untouched by a parameter rename. The generated IL passes arguments by position, and the AddParameter calls keep their order and arguments. So the message text, links and parameter order stay exactly as they are. That includes the existing difference between the object-based WarnAgeIsZero overload, which formats with the current culture, and the typed overload, which uses CultureInfo.InvariantCulture. That difference is a separate concern, and this rename neither fixes nor depends on it.

The one real risk is C# named arguments. A caller that writes tasklink: or sampletime: would stop compiling after the rename. I still need to search the solution for named-argument uses of each old name before I finish. Any hit would have to be updated in the same change. I also want to check whether any XML <param> documentation references these names. The summaries on most of these constructors carry only a generic "Constructor." text, but other doc comments or suppressions might mention them.

A second thing to check is reflection. If any code builds these messages by matching constructor parameter names, a rename would quietly change which parameter it finds. I doubt anything does, since these look like plain message objects. Still, a quick search for reflection over the Messages types is cheap.

For verification, a clean build of the whole solution is the main guard, because it catches named-argument breakage. Beyond that, a test could build each affected message with known values. It would assert that the resulting parameters keep their display text and links, in the same order as before. For example, ErrSampleTimeGreaterThanAge would still list the function before the signal. WarnAgeIsZero would still list signal, sample time, then function, and the typed overload would still render a value like 0.01 with a period. Such a test pins down that this is purely cosmetic and guards the order against later edits.